In the tree layout, edges leaving a root are sorted to the left or right side incorrectly, and right-side edges are bent at the wrong spot. The side is decided by comparing the far end's position with the root's size, not its position, and right-side bends land near the upper bound of the free interval instead of past its lower bound. Edges should be placed on the side where their far end actually lies, and their bends should sit inside the proper free space.

When edges are split into left and right lists, the code takes anotherEndMainCoordinate and checks it against rootSize, which is the root's extent along the main axis, not its position. So which list an edge goes into depends on how large the root is, not on which side of it the other vertex sits. For a root placed far from the origin, almost every edge is sent one way. The right comparison is against getMainCoordinateOfVertex(root). I'm keeping the strict less-than, so an end with exactly the root's coordinate still goes to the right list.

In the bend-point calculation, correctionConstant is capped at 4, or otherwise half of available.Length. It is then negated for right edges, but the result is always offset from available.Max. That means left edges get pushed above Max, and right edges only move a little below Max, even though the edge's side suggests it should be placed from Min. I plan to anchor left edges at Max with a negative correction, so they sit just inside the upper bound, and right edges at Min with a positive correction, so they sit just past the lower bound. Both the vertical and horizontal branches need the same fix. A test should place a root away from the origin, with children on both sides, and check two things: that each edge lands in the expected list, and that each bend coordinate falls strictly inside the available interval, near Max for left edges and near Min for right edges.